Looking up a style property by name finds values only when the direct parent style stores them itself. A value the parent inherits from its own parent is missed, even though Items lists it. The lookup should find inherited values through the whole parent chain, so lookup and Items agree.

Right now, when a property isn't on the style itself, the lookup takes `_style.ParentStyle`, gets its `StyleProperties`, and calls `GetOwnProperty` on it. That checks only what the parent stores directly. A grandchild style therefore can't see a value defined on its grandparent, even though Items reports it as present. The comment says this outright. The fix is to call the recursive `GetProperty` on the parent's collection instead. Each level then checks its own storage and delegates upward, and the result is still returned through `CloneAsInhereted` so it stays a read-only inherited copy.

The same one-level pattern exists in the other collection's `GetProperty`. I'll change that one the same way so the two lookups don't disagree. A null `StyleProperties` at any level still ends the search.

Tests should cover a three-level chain where only the root defines the value. The leaf's lookup should return it as an inherited copy, and an override at the middle level should win over the root.